The floating pickup name label is built by two identical private copies, one in the weapon pickup setup and one in the generic item pickup setup. Keeping them in sync is error-prone. I want one shared label definition, so that every pickup type shows the same label.

Right now each pickup builder has its own static Label() that creates a "Pickup Label" object with a Canvas. It builds a RuntimeAnimatorController with "ResetFadeIn" and "NotVisible" triggers and adds a PickupGUIController wired to a UI.Label text, an Animator and a "Mouse Over" child. The two bodies match line for line, and only their comments differ. Both builders pass the result as GUIPrefab to PickupGUIModule. Since the text already comes from UI.Label, the UI builder class is the natural home. I'll add a public static PickupLabel there and point both call sites at it. A shared helper in one of the pickup files would make the other file depend on it for no good reason.

Behaviour stays the same. Each call still builds a fresh GameObject and animator controller, so no instance is shared between pickups. Other builders may have their own copies of this label and probably need a look. A test should check that the label has the Canvas, both trigger parameters, and a PickupGUIController with its three references set.